On the trade screen, the order details section sometimes shows and sometimes hides when the market's open or closed state changes. It should be reliably hidden while the market is closed and visible while it is open, so users are not shown order details that don't apply.

DetailsStackView's visibility has two bindings to IsMarketClosed. The comment here says InitializeDetailsStackView already binds it with the inverted converter. This second binding is unconverted and TwoWay. The two push opposite values, so whichever fires last decides whether the stack is visible. The result changes with update order, which explains the flaky behavior. The TwoWay mode also lets the view write a visibility value back into IsMarketClosed, which is probably corrupting view-model state too.

The fix is to delete this second binding rather than edit it. Switching it to the inverted converter or to OneWay would still leave a duplicate binding for no benefit. The binding in InitializeDetailsStackView expresses the intent correctly. I still need to confirm that it is applied in every code path. A test should toggle IsMarketClosed both ways and check that the stack is hidden when it is true and visible when it is false. It should also check that IsMarketClosed is no longer changed by the view.